The score counter reads poorly. Its names say little about what they hold: a list called l_list, a single entry called ncc, and a local array in WriteScore called digits. That last name also matches the digit count the setup loop uses, so a reader can easily confuse the two. I want clearer, descriptive names so the pooling and score-writing logic are easy to follow. Nothing the player sees should change.

In the setup loop, for each prefab in pref the code fills a list with digits inactive clones. It also appends the original pref[i] as one more entry, and then stores the list in numbers under key i. That list is a pool of reusable sprites for one numeral, so I'll call it pool. The extra entry wrapping the prefab itself becomes original. In WriteScore, the array returned by digitArr(score) is named digits. That is the same name the setup loop uses as its clone count, which is probably a field. A local with that name shadows it and invites mistakes, for example someone later using the count inside WriteScore and getting the array instead. Renaming the local to scoreDigits removes the ambiguity. I prefer that to renaming the count, which may be referenced or serialized elsewhere and would need more checking.

This is purely a rename. The Reverse call and the foreach that pulls numbers[num][0] must be updated to use scoreDigits. No logic, ordering or pool behaviour changes. The other scripts get the same kind of cleanup, with m_x becoming offsetX, spl becoming loadInfo, and tmpBrokenString becoming brokenString. A check should confirm that the project compiles and that a multi-digit score, including repeated digits like 1100, still renders the same glyphs in the same positions.